In the Chen flow-boiling code of the advanced heat exchanger, the convective enhancement factor is computed into a variable with an "_inv" suffix. That name suggests an inverse, but the value is F itself. It is then copied into a second variable. This happens in two places. Clean up the naming so a reader sees plainly that F is being computed, with results unchanged.

In both Chen routines the two-phase enhancement factor starts life as Ftp_inv (or Fx_inv). It is set to Max(1.0, 2.35 * Pow(betaOX + 0.213, 0.736)) when the inverse Martinelli parameter exceeds 0.1, and to 1.0 otherwise. Then it is copied unchanged into F_conv (or Fx). Nothing is ever inverted. The "_inv" suffix is wrong: 1/Xtt was already taken into betaOX and OX, and the result is F itself. A reader checking against the correlation could assume a reciprocal is hidden somewhere, and the extra copy only adds noise. So I'll assign straight into F_conv and Fx inside the if/else and drop the intermediates. In the first routine I'll move the "Convective contribution factor F (Eq 8.47)" comment up so it sits on the declaration.

I'm not renaming betaOX or OX. They really are 1/Xtt, and the 1e-30 guard against division by zero stays as it is. The threshold, the 2.35 and 0.736 constants, and the later uses of F_conv, and of Fx in ReL_adj = Re_L * Pow(Fx, 1.25), keep the same values. Both variables are local, so nothing else needs to change. A regression test should check that the returned coefficients match before and after at qualities on both sides of the 1/Xtt = 0.1 boundary. It should also check a low-1/Xtt case where the Max clamp gives exactly 1.0.